The IP address tools misbehave in a few ways. The label for this PC's own address comes up blank whenever the first network card reported has no address, even when another card has one. Importing addresses after deleting one from the list can bring the deleted address back, because the saved list and the on-screen list disagree. The tests also never check that only ticked addresses are deleted, or that the total/selected counter stays right after a delete or a locate. The IP list should match what users did and what is stored, and tests should guard this.

Today ipInit reads the NICs and shows nics[0].ip in lIP, or an empty string when there are no NICs. If the first card has no address, for example a disconnected adapter, the label stays blank even though another card has one. I want lIP to show the first card that has an address and a status of "Up", or failing that any card with an address. In the test I don't want to hard-code a machine's adapters. Instead I'll assert that lIP is non-empty exactly when some NIC from ccNICReader().getNics() has a non-empty ip. That holds on any build box.

The import handler shows dlgIPImport and then calls ipsGet, which reloads the list. The in-memory list, which may hold an unsaved delete, is probably never written before that reload, so a deleted address can come back from ips.pref. Saving with ips._saveIPs() before ipsGet keeps the two in line. The import test should set this up directly. It starts with ip1 and ip2, ticks and deletes ip2, then imports a new address plus the existing ip1. It expects exactly ip1 followed by the new address, which also checks that the duplicate is not added twice. It also checks that the new address reaches ips.pref. I'm using a fresh address rather than ip2 so a stale ip2 can't make the test pass by accident.

The delete test currently clicks delete without ticking anything and expects an empty list. I'll tick ip1 first and assert that only ip2 remains, so the test pins down that delete acts on the selection. I'll also check the lTotal label text "Total: 1\nSelected: 0", reading it through DialogTests.field. The locate test gets the same counter check, "Total: 2\nSelected: 0", so any path that changes the list has to refresh the counter. Whether delete itself refreshes lTotal still needs a look.